The Revit failure handler always asks to commit the transaction, even when some errors could not be resolved. That lets a transaction with outstanding errors go through. When any error stays unresolved, the transaction should roll back instead. It should commit only when every error was handled.

Right now the failure preprocessing method goes through the failure message accessors. For error-severity messages it calls ResolveFailure on failuresAccessor only when the nested conditions pass. After the loop it returns ProceedWithCommit no matter what, and the comment there says as much. So an error that skipped resolution, in either of the two branches that fall through without calling ResolveFailure, still ends in a commit request. That is the bug.

I'll keep a local flag, hasUnresolvedError, starting at false. I'll set it in both fall-through branches of the error case and leave the resolving branch alone. After the loop I'll return ProceedWithRollBack if the flag is set, otherwise ProceedWithCommit. Using a flag instead of returning early means the loop still processes every message, including warnings. The early return above the loop, which gives Continue, stays as it is. I'll update the comment to match the new behaviour.

Tests should cover three cases: all errors resolvable gives a commit, one unresolvable error among resolvable ones gives a rollback, and only warnings gives a commit. Callers that assumed a commit will probably need a look.